The mission tests have drifted from how the missions behave and leave important paths unchecked. The boxes step drives the whole box sequence and reads a stored flag, when that test only needs the boxes mission to be finished. The parcel and case checks look at whether the whole pickup is shown, when what matters is whether its visible model disappears. No test checks that the wheels start dialog appears when the car drives up and closes when it leaves, or that the mission starts only once. No test checks that reaching the girl mission's area before it starts pays nothing.

The current suite exercises missions mostly through UI presses and object taps. In the mission-sequencing test, the boxes part taps TrunkLid, Box1, Box2 and Box3, drives to 20 0 100, and then asserts that the `boxes_finished` preference is non-zero. That test is about which start buttons show after missions complete, so the tapping only repeats the boxes flow and breaks when that flow changes. I'll call `FinishMission ()` on `Mission<BoxesMission> ()` directly. Then I'll keep the checks that StartParcel and StartFreight are shown and StartBoxes is not, both after `Host.Run (1)` and after reloading the level. I'll drop the preference assertion, because how completion is stored is a detail this test shouldn't depend on. Whether the boxes flow itself still needs a dedicated test is something I should look at.

In the parcel and case test, the assertions check `Shown ("ParcelObject")` and `Shown ("CaseObject")`. Hiding the whole object is probably not what the game does now. The tap target likely stays in the scene and only its visual child is hidden once the item is loaded. So the assertions move to ParcelObjectModel and CaseObjectModel, and I need to confirm those children exist under these names in the scene. The taps still target the parent objects, and the money checks of plus 5000 and plus 10000 stay the same.

For wheels, the test currently presses StartWheels and asserts `Started`. That never covers arriving by car. I'll drive to 80 0 0 and expect WheelsStartDialog. Then I'll move to 80 0 40 and expect it to close, and return to 80 0 0 before confirming. The edge case is starting twice: reopening the dialog must not start the mission again. So instead of reading `Started`, I'll subscribe to the mission's `onStarted` and count events, expecting exactly 1 after WheelsStartOk and WheelsTutorialOk. This relies on `onStarted` being an event that takes the mission as its argument, which I should check.

For the girl mission, before StartGirl is pressed I'll move the car to 120 0 150 and run half a second. Money must stay unchanged, meaning the destination must not pay out while the mission is not running. Then I'll move the car back to the origin so the rest of the test runs as before. I'm assuming 120 0 150 lies inside the girl mission's drop-off area; that needs checking against the scene, otherwise this check would pass without testing anything.